The serial device reader misbehaves in three ways. It can overrun its 1000-byte receive buffer. It counts bytes it never actually read. After a failure it keeps looping. It also keeps waiting for more replies after an acceptable one has been handed off. Reads should stay within the buffer, count correctly, and stop cleanly.

Right now the loop asks the port for state.cnt bytes, taken from BytesToRead, and writes them at offset received. It ignores the count that Read returns and adds state.cnt to received regardless. If a burst is larger than what is left of the 1000-byte buffer, the Read call is asked for more than fits. A short read also leaves received pointing past real data. I'll cap the request at 1000 minus received and add Read's return value. One edge case is worth noting: when the buffer is exactly full, the request becomes zero. That is probably fine, but the caller's handling of a full buffer still needs a look.

Two control-flow fixes go with this. In the catch block, the code sets failed and then calls FailWithException but falls through into the timer-restart logic, so I'll return there. When a parsed result IsAcceptable, the worker thread finishes the exchange. The loop should therefore stop expecting further replies, so I'll set RemainingCount to 1 before breaking, mirroring the TCP side. Tests should pin down a burst larger than the remaining space, a short Read, the early stop after an acceptable reply, and no further work after an exception.